The regional people-counting report builds the wrong set of time slots whenever the chosen range crosses a boundary. A daily report that runs past midnight, such as 14:00 one day to 08:00 the next, gets a wrong or empty hourly chart. A monthly report that runs into the next month gets a wrong or empty daily chart. Hourly readings can also land in the wrong slot, for example hour 4 filling the 14:00 slot, or a reading going to the same hour on another day. Each hour or day in the range should get exactly one slot, and every reading should fill its own slot. The default range should also start exactly at the top of the hour.

Today the number of zero-filled slots comes from subtracting calendar components. For the daily report the loop runs while i is at most endDateTimePicker.Value.Hour minus startDateTimePicker.Value.Hour. The monthly report does the same with the Day components. That only works when both ends fall on the same day or in the same month. A range from 14:00 to 08:00 the next day gives a negative difference, so the loop makes no slots, or too few. A range from 11/20 to 12/05 has the same problem with days. Any reading that comes in later then finds no slot to fill.

I will count slots from the real time span instead. For the daily report I truncate the start to the top of its hour with Date.AddHours(Hour), subtract that from the end, and loop while i is at most TotalHours. The comment's example still holds: 13:20 to 16:05 gives a span of a little over 3 hours, so there are four slots from 13:00 to 16:00. An end that falls exactly on the hour is included. For the monthly report I subtract the two Date values and compare against TotalDays, so the time of day on either picker does not affect the count. I could reach for something like adding Hours plus Days times 24, but a TimeSpan between two DateTimes handles month and year rollover for free. It also keeps the count tied to the same start value the slot-building code uses.

The lookup that fills a slot has two bugs. It searches with Contains for the local hour followed by a colon. Hour.ToString() is not zero-padded, so hour 4 searches for "4:", and that text also appears inside "14:". Across midnight the same hour appears on two days, and First always takes the earliest one. I will match with StartsWith against the local time formatted as "MM/dd HH", which pins both the date and the hour. Slot keys start with "MM/dd HH", so this is exact. If nothing matches, First still throws and the outer catch still reports "Search failed", which is fine. That should now only happen when data falls outside the range. The same fix goes into all four places: both regional lists in both branches where the daily lookup appears.

The default range also needs a fix. Subtracting only the minutes keeps the seconds, so 14:37:22 becomes 14:00:22 and the start becomes 13:00:22. The comment even describes this. I will use datetimeNow.Date.AddHours(datetimeNow.Hour) so the end is exactly 14:00:00 and the start is 13:00:00. The slot arithmetic then starts from a clean hour and does not carry odd seconds into the picker values.

I have not changed how slots are labelled. The slot-building code uses startDateTimePicker.Value components, and I still need to check that its offset per i produces the right keys across midnight and month ends, since StartsWith depends on those labels. Each hit still replaces the slot in place at the same index, so the two regional lists stay aligned.

Tests should check the slot count and the non-zero points, not the full list of labels. A daily range from 14:00 to 08:00 the next day should give 19 hourly slots, with readings at 15:xx, 22:xx, 04:xx and 07:xx each landing on their own hour. This includes two readings in the 04:00 hour. A monthly range from 11/20 to 12/05 should give 16 daily slots, with readings on 11/25 and 12/02. The existing same-day regional test should check a count of 3 plus its non-zero values.